The infrared sensor helper in the Relations tests leaves two cases unpinned. One is a write attempted after the serial port has been closed. The other is FindAddress when the read fails. The tests should show that writing after close fails with a clear "Serial port not open" status, and that a failed FindAddress returns an empty result. This keeps callers from acting on stale or garbage data.

The first test opens the port and writes a few values. It asserts the device log holds lines like "0x00C0..0x00C0 = 5" and then ends. Nothing checks what InfraredSensors.WriteValue does once the port is gone. I mean to close sp and call WriteValue(1, "ADDRESS", 6). It should return false and set serialStatus to exactly "Serial port not open". I am assuming it does not throw or quietly send. I still need to check WriteValue's guard to confirm that is the text it uses.

In the failing-read test, FindAddress(9, false) is called and its result is thrown away. For the read itself, only serialStatus starting with "Error in read event" is checked. A caller could get back a partly built or made-up address and never notice. I will assert the return value is "". That requires FindAddress to return the empty string on a read error, so the implementation probably needs a look as well. WriteValue(1, "SPAN", 5) returning false stays as it is.